The power screen test in RoleTests opens the power view from the main screen but never uses its technology button. I want coverage showing that this button closes the power view and takes the player to the academy, so that a broken link here gets caught.

Right now ThePowerScreenShowsPowerWithRanksAndListsTheWaysToRaiseIt builds its GameRun from a bare JSON object holding only the ranks. It opens the power view with PowerBtnUI, checks what is shown, and waits for the view to close. The TechnologyBtn never gets clicked. That button probably routes through AjustQuest to a building target, so the test needs a world where that building exists. That is why I switch the setup to CvJobs.World, wrapping the ranks with 6 and 3. I expect these arguments to place the academy building (id 6) at some level, but I still need to confirm what CvJobs.World does with them.

After the existing close check, I reopen the view with the main-screen power button and give it three frames to settle. Then I click TechnologyBtn. The test should pin two things. First, the power view becomes inactive. Second, AjustQuest.Instance.TargetMgr.ID is 6. This proves the button both dismisses the window and points navigation at the academy, not just one of the two. The later PowerUpUI checks stay as they are, and they should still pass once the view is closed.